The test helpers in GarageTests (Reset, ReloadGarageConfig, Press) are public static members of a public test class, so anything referencing the test assembly can call them. They should be limited to the test assembly, since they reset singletons through reflection and fake touches.

Right now GarageTests exposes three public static helpers. Reset calls GameScene.Reset and then ReloadGarageConfig. ReloadGarageConfig uses reflection to set the private static "instance" field of GarageConfigDataManager to null, so the config is read from the prefs again. Press gets the ObserverCollider on a button and sends it an ObserverTouch, starting with OnTouchDown. These are test plumbing. Because they are public, they become part of the test assembly's surface, and other code could come to depend on a reflection hack that clears a singleton.

I'll make all three internal and keep their bodies as they are. Internal fits better than private because other test classes in the same assembly probably call these helpers. Before I do that, I need to check whether any other assembly calls them, such as a separate test or editor assembly. If one does, it would need InternalsVisibleTo, or it would stop compiling. Behaviour doesn't change, so no new test is needed. The existing garage tests just have to compile and pass.